The example meta-menu setup lays out its lists (character, outfit and perk button rows, perk ability rows, quick-perk panels) with a home-made component. Every frame it pins each list's position and places the list's active children a fixed step apart. That duplicates what Unity's own layout does and keeps overriding the lists each frame. It is also tied to field names set by string. I want these lists to sit at the same places and lay their children out in a row the way the scene's own layout group would, without a custom per-frame placement component.

Today every list the meta jobs build goes through `Row(list, step)`. It fetches or adds an `ExampleRow` on the list and sets its `step` field by name. Each call site then sets its `position` field the same way. In `LateUpdate`, `ExampleRow` writes the stored position into the list's `anchoredPosition` every frame. It then walks the children and puts each active `RectTransform` child at `step * i` along x, counting only active children. Every call site passes 150 as the step, so the step never varies.

The problem is that this is a second layout system running beside Unity's. It re-asserts itself every frame, so anything else that moves or lays out these lists gets overwritten at `LateUpdate`. Its settings also go through string-keyed `Set` calls, which a field rename would silently break. The comment on `ExampleRow` itself says it is meant to reproduce the layout the scene gives a list. So the direct route is to give the list that real layout rather than imitate it.

I will make `Row` take the list and its position. It sets the list's `anchoredPosition` once, at setup. If the list has no `HorizontalLayoutGroup`, it adds one. That keeps the first behaviour of the old helper: a component that is already there is reused, not duplicated, so running the job twice stays harmless. I considered keeping `ExampleRow` and only tidying its field setting, for example by exposing properties. That would still leave a per-frame override fighting the real layout, so I am deleting the class outright. The step argument goes away because the layout group decides spacing from its own settings and the children's sizes. Rows may therefore not land exactly 150 apart any more. That is worth eyeballing in the example scene, and if the spacing matters I can configure the group instead.

There are edge cases. The cast to `RectTransform` stays, so a list without one still throws, as it did before. Position is now set once rather than every frame. If some other code moves a list afterwards, the move now sticks, which is the point, but I should confirm nothing relied on the constant reset. A horizontal layout group only arranges active children, so the old skip-inactive rule probably carries over, though the group will also resize and stretch children by its defaults. The perk ability rows and `panel.buttonContainer` use the x offset 150 as their position. The panel and screen lists use 300 with heights of 900, 600 and 300, and all of these stay as they are.

Elsewhere, I still need to search the project for other uses of `ExampleRow`. Any saved prefab or scene that serialized the component would end up with a missing script once the class is gone. The `Set` helper may lose its last callers here, and I will check whether it is still used before deciding whether to leave it. The new `Row` needs `HorizontalLayoutGroup` from `UnityEngine.UI`. That namespace is probably already imported, since `Image` is used, but I should confirm.

A test should pin down a few things after the meta jobs run. Each affected list should have the given anchored position and exactly one `HorizontalLayoutGroup`, and a second run should not add another. The lists should carry no `ExampleRow`. After a layout rebuild, the active children of a row should line up left to right at increasing x, with inactive children left out.